The shield upgrade data class keeps its own copy of the upgrade progress state, the `level` and `currentTier` fields, and its own tier-threshold check. The other upgrade data types probably have to duplicate the same logic. Shield upgrades should share one common progress-tracking implementation with the other upgrade types. Then tier and level behaviour stays consistent and is not maintained in several places.

Right now ShieldUpgradeData declares its own serialized `level` and `currentTier` (both internal and JSON-serialized). It also has a private `CheckValue(leftSide, tier1, tier2, tier3)`. That method returns false when the absolute stat value is within 0.0001 of the cumulative tier cap for the current tier: tier1 at tier 0, tier1+tier2 at tier 1, and the full sum for any higher tier. Otherwise it returns true. The reflect branch and presumably the other stat branches call it to decide whether a stat can still be upgraded. This is generic progress logic, so I'll move the fields and `CheckValue` into a shared base class, UpgradeProgressData, and have ShieldUpgradeData inherit from it.

The base has to keep the same JSON property names (`level`, `currentTier`) so existing saves still deserialize. It also has to keep access that the shield's own methods and other callers can use, meaning internal or protected. Its CheckValue must keep the exact 0.0001 tolerance and the absolute-value comparisons. The same base-class step probably applies to the other upgrade data classes. A test should round-trip a saved shield JSON and check that level and tier survive. It should also check that CheckValue returns false at each tier's cumulative cap and true just below it.